The tour-building routines do extra work on the shared deposit dictionary that serves no purpose. Before each "Tour_length" update, and before each arc deposit update, they read the current value with the indexer and then throw it away. Because of this, "Tour_length" has to be seeded before any ant runs, or the ant fails with a missing-key exception. There are also a few dead stores. I want these pointless reads and assignments gone, so the update logic reads cleanly and a missing "Tour_length" entry is simply added instead of crashing.

In each tour method, once Current_Tour_Length is computed as firstfinalTour + sum, the code assigns Arc_Deposit_ConcurrentDictionary["Tour_length"] to temp_Value. It then calls AddOrUpdate on "Tour_length" with a lambda that keeps the smaller of the new length and the stored one. The update never uses temp_Value. The existing comments admit that the key "must already exist, or the indexer throws". The arc branches work the same way. In the else branches, the code reads Arc_Deposit_ConcurrentDictionary[arc] into temp_Value and then calls AddOrUpdate with a min-keeping lambda over ind_Deposit1, ind_Deposit2 or ind_Deposit3, or over the first leg's deposit. One comment even says the read overwrites the best score and is only harmless because a continue follows.

So the reads have no effect on the outcome except a failure mode. The indexer throws when the key is absent, while AddOrUpdate already handles an absent key by adding the value. A read made before the update is also stale under concurrency, because the lambda receives the value current at the moment of the update. Whatever temp_Value held from the read was never the value that mattered. The assignment temp_Value = 0 right before temp_Value = prob1 in the probability selection is a plain dead store.

I am removing the reads outright rather than swapping them for TryGetValue. There is no consumer of the value, so any guarded read would still be dead code. I am also keeping temp_Value itself, because it still tracks the maximum of prob1 through prob4 when the next hop is chosen. Only the stray assignments go. The now-wrong comments about the key having to exist go with the reads. The comment about keeping a shorter length stored meanwhile by another ant stays, since it still describes the lambda. Before finishing, I need to confirm that nothing later in these methods reads temp_Value and expects the dictionary value there. The comment about the continue suggests not, but I want to check each path, including the third method near the end of the file.

There is one real behavior change. If "Tour_length" is missing, the routines now insert Current_Tour_Length instead of throwing. Whatever seeds that key can probably stay as it is. If it seeds a very large sentinel, the results are unchanged. For arcs, the else branches are probably reached only when the key is already present, so removing the read changes nothing there. I should still glance at the matching if conditions to be sure. The min-keeping semantics of the lambdas stay exactly as they are.

No other files depend on these reads as far as I can tell. Callers or setup code that pre-populate "Tour_length" only to avoid the exception could be simplified later. That is optional, and I will leave it alone for now.

A test should run a tour with no "Tour_length" entry and check that the computed length is stored, where it used to throw. It should also check that a stored value larger than the new tour is replaced, and that a smaller one is kept. For arcs, it should check that an existing deposit larger than the new 1/Distance value is lowered, and that a smaller one is left unchanged. Running several ants in parallel should leave the minimum tour length in the dictionary.